The call sites in this remote-combat networking class pass protocol IDs to NetManager's send methods as numeric literals wrapped in explicit `(short)` casts: 86, 70 (used in several places) and 121. The casts add noise and make the calls harder to read next to the payload casts, which do matter. This is part of a wider cleanup of redundant casts. I want these calls written with plain literals. Nothing sent on the wire should change: the same protocol IDs, payload values, payload types and team/flag arguments.

Every protocol send in this class casts its ID literal. `SendToServerCombatProtcol` gets `(short)86` for the sync request and `(short)70` for the combat heartbeat, in both heartbeat branches and in `SendCombatHert`. `SendToSeverMainProtcol` gets `(short)121` for the ping report. These are constant expressions. C# converts an in-range integer constant to `short` on its own, and it converts to `int` just as easily. So the casts do nothing whichever parameter type the send methods use. Removing them is purely cosmetic. The same cleanup is happening elsewhere, such as the dropped `(CharactorData)` casts on `staticData`.

I must not touch the casts inside the `object[]` payloads, such as `(short)ServerDelay.Value`, `(byte)FPS`, `(short)20`, `(byte)30`, `(short)id` and `(short)WaitPingDict[id].delay`. Those values are boxed, so the runtime type of each element is set by its cast. The serializer probably chooses the field width from that type. Removing any of them would change the bytes on the wire. The extra arguments, such as `PlayerTeamID` or `1, 1`, stay as they are.

One risk still needs a look. If NetManager has overloads of either send method that differ only in the ID parameter type, a bare literal would bind to the `int` overload instead of the `short` one. That would quietly change behaviour. I'll check the overload set before relying on this. If there is only one signature, the cleanup is safe. A reasonable test sends the heartbeat with known delay and FPS values and the ping report. It then checks that the captured packets carry IDs 70 and 121 with payload elements of the same types and values as before. The sync path should still send ID 86 once and reset `needSync`.